Two problems in the Sitecore provider. Calling Init from several threads at once can start more than one tree load, because the calls never wait for each other. The template list also uses the wrong ID for the "Template" template, so it can return the wrong set of items. Both should be fixed.

Init locks on `new object()`. Every call gets its own fresh lock, so nothing is shared and concurrent callers all go on to read AllUrls and trigger the load together. I'll lock on `lockObj` instead, the same object the Sharepoint provider uses for its Init and ReInit, so callers queue behind one load. I need to confirm that `lockObj` is reachable from this class and is the lock the loading path takes. Monitor locks are re-entrant, so a nested acquire on the same thread won't deadlock.

The template query's comment says its GUID is the "Template" template ID. `455A3E98-A627-4B40-8035-E683A0331AC7` probably belongs to another template, likely template field items, so the wrong rows may match. I'll use `AB86861A-6030-46C5-B394-E8F99E8B87DB` and leave the name-based join as it is. Tests should check that concurrent Init calls load only once, and that the query returns items based on that template but not template field items.